Several player-state bugs need fixing, each with a test. A bonus to max HP does not let current HP rise above the base maximum. If a passive save holds fewer entries than the current passive list, starting a game breaks. Taking off one magic item while another magic item is still worn leaves that item's skill, such as LikeStone, active. Starting a game twice in one test run should also work.

The HP clamps in PlusMaxHP and the recovery paths compare against attr.HPMax. That is probably only the base value, while bufferAttr.HPMax carries the bonus. So after PlusMaxHP(10) the HPMAX property reads 30, but HP is cut back to the base maximum. Clamping to HPMAX fixes it. The test asserts HP is 30 after the bonus, then after MinusHP(5) and RecoveryHP(5). The passive loader walks passiveList.Length and indexes passiveData.ListInfo[i] without a bound. A save written when there were fewer passives then reads out of range, so the loop must also stop at ListInfo.Length. The test writes PassiveLevelJson with a single entry, calls StartGame again and expects HPMAX to still be 22.

When a magic item comes off and another magic item is found, Undress sets attackType to Magic and returns early, so the removed item's skills are never unequipped. Calling skillController.EquipSkill(item.Skills, false) before that return handles it. The test gives item 201 LikeStone, wears two, removes one, and checks for Magic with LikeStone false. For the test to call StartGame repeatedly, the harness should build a fresh DataController each time instead of the manual setup. InitDict must then clear spriteDict so the keys do not clash. ShowMessageCommand builds a Text with new, which is probably not valid for a component. A real GameObject under a facade canvas, which StartGame now provides, is the safer form.